The value card recharge page fills its gift fields (gift amount, special gift amount, gift points) from the recharge gift rule that matches the recharge. The gift rule it reads now holds those amounts as optional values, and the page no longer builds against it. The page should build again and keep filling the fields as it did: amounts set on the rule show with two decimals, and an amount the rule leaves empty shows as an empty box. This matters because cashiers rely on these fields at every value card recharge.

In two places, once on the first lookup and once when the recharge amount changes, the page takes the matching gift rule `item`. It copies `memo`, `send_amt`, `send_cnt`, `send_amt_spec` and `send_cnt_spec` into the text boxes. When `txtAccFlag` is not "0" it also sets `txtSendAcc`. With `acc_type` "0" that is `send_acc` itself, and with "1" it is `send_acc * recharge`. The amounts go through `ToString("#0.00")`. I am pulling in `EVMETOR.ISHOP4.WEBSERVICE.BLL` for the rule type, and there these amounts are probably nullable decimals. A nullable decimal has no `ToString(string)` overload, so every one of these calls stops compiling.

The fix I want is the smallest one: format through `?.`, so a set value still comes out as "#0.00" and a missing one gives null, which the text box shows as empty. I could instead write `?? 0` and always show "0.00". A blank, though, tells the cashier the rule gives nothing there. It also matches what `send_cnt.ToString()` and `send_cnt_spec.ToString()` already do on a nullable value: they give an empty string and need no change. I still need to check how the save path reads these boxes back. If it parses them as decimals, an empty box has to be treated as zero there, not rejected.

For points with `acc_type` "1", `send_acc * recharge` lifts to a nullable result. It is null whenever `send_acc` is null, so wrapping the product and applying `?.` keeps that case blank as well. The other branch of `acc_type` is left alone. So are the `txtAccFlag` check and the null check on `item` itself. Both copies of this block must get the same edit, or the two paths will disagree.

A test should save a gift rule with all amounts filled, for example a gift of 50, and check that the page shows "50.00". It should also check that with `acc_type` "1" the points equal the rate times the recharge, to two decimals. A second rule that leaves the gift amounts empty should fill the boxes with empty text and not throw, on the first lookup and again after the recharge amount changes.